The sound registration table and the normal UI button click handler refer to sounds by bare integer IDs such as 2001 or 1002. Nobody can tell which sound an ID means without cross-checking the name mapping, and a typo silently plays the wrong clip or nothing at all. Sound IDs should be referred to through the project's named sound definitions, with the same ID-to-file mapping and the same playback behaviour as today.

Right now the method that fills `_dicSoundName` calls `Add` with literal integers (2002 for "pop_star", 1002 for "gameover", 1001 for "applause", 2001 for "button_start", 2003 for "select", and 2004 through 2008 for the jump sounds). `UIBtnClickNormal` calls `PlaySoundByID(2001)` and carries a comment explaining that 2001 means "button_start". Nothing ties those numbers to a meaning, and any other caller of `PlaySoundByID` has to repeat the same magic numbers. I want each ID replaced by its `SoundDefine` constant: Star_PopStar, Star_Bg_GameOver, Star_Bg_GuZhang, Star_ClickButton, Star_Select, and the Jump_* entries. The comment in `UIBtnClickNormal` should name the constant instead of the number.

The risk is a mismatched value. I need to check in `SoundDefine` that each constant holds exactly the integer it replaces. For example, Jump_ArriveCenter must be 2005 and Jump_Start must be 2004, or the lookup quietly maps the wrong file. The constants must also be compile-time ints that `Add` and `PlaySoundByID` accept. They must stay distinct too, since a duplicate key would make `Add` throw during initialization. Other call sites that still pass raw numbers probably exist and could get the same treatment later. A test should assert that the dictionary maps each constant to the expected file name, and that the UI click still resolves to "button_start".